When a background operation on this order form fails (the first worker's job, or gathering data before printing), the error is dropped silently. A failed approval also leaves the Approve button disabled with no message. Users should see the error text and be able to retry. A failed print job should not produce a print.

Right now both RunWorkerCompleted handlers close FrmMessage, and they never look at e.Error. The second one then calls BaseOp.Print with this.strReportname plus ".frx" even if the worker threw. That prints from whatever data is still there, and the user gets no hint that anything went wrong. The approve handler has an empty catch. Btn_Approve.Enable(true) sits only at the end of the try, so an exception leaves the button dead and the user has no explanation. I keep the close of FrmMessage first in both handlers, so the wait dialog goes away either way. Then, when e.Error is set, I show its message through BaseOp.Msg. In the print path I also return at that point, so a failed job never reaches Print. In the approve catch I re-enable the button and show ex.Message.

Re-enabling in a finally is an option, but the try may deliberately leave the button disabled on some early exits. Re-enabling in the catch keeps the success path exactly as it is. The other order forms share this pattern and need the same fix. A test should throw from each worker and from approval, then check three things: a message appears, no print happens, and Btn_Approve ends up enabled.